The account reports view model doesn't compile against the current enums. The sanad status and sanad type pickers filter out sentinel members named `Hame` and `Nothing`, which the enums no longer use under those names. The file also imports a Hesabdari services namespace it doesn't need. The build needs to succeed and the pickers should still hide the "not selected" placeholder.

`SanadStatuses` and `SanadTypes` list every value of `VaziatSanadEnum` and `NoeSanadEnum` and exclude one placeholder each. Today the code compares against `VaziatSanadEnum.Hame` and `NoeSanadEnum.Nothing`. Elsewhere the code now expects those placeholders to be called `None`, so I'll compare against `None` in both filters. The doc comment on the types list still describes the excluded value as "not selected" = 0. I should confirm in the enum definitions that `None` really is that zero placeholder. I also need to check whether `Hame` ("all") was a separate member that users are still meant to see.

The `Lantavia.Core.Interfaces.Services.Hesabdari` using looks unused here. It probably fails to resolve now, so I'll drop it. The same kind of cleanup is happening across many view models. A test should check that neither collection contains `None` and that every other enum member still appears.